When a sliding cluster is told to expand or retract while an earlier slide is still running, both animations keep moving the cluster at the same time. It jitters and can come to rest in the wrong position. Only the most recent slide should drive the cluster, and any older one should stop.

The slide coroutine suppresses hover effects on AnimatedButton and records the starting y position. It then steps the transform toward the target each frame, yielding between steps, and snaps to the end position when the loop finishes. Nothing stops a previous run of this coroutine. If the cluster toggles mid-slide, two loops write transform.position every frame and fight each other. Whichever finishes last snaps the cluster to its own end, which may not match the current expanded state.

I could track the Coroutine handle and call StopCoroutine. A simpler fix is a per-instance counter, m_nSlideId. Each slide takes a new id when it starts, and after every yield it checks whether it still holds the latest id. If it does not, it exits before touching the position again, so the newer slide alone finishes and snaps. The stale slide also skips the code after the loop, whatever that cleanup is. I still need to check that the newer slide restores hover suppression.

A test should toggle twice in quick succession and assert that the cluster ends at the position for the final state.